The game overlay's recompiled code calls a run of small library wrappers that have no bodies yet. These are the A0/B0 BIOS entry points (InitHeap, _bu_init, the event calls such as OpenEvent and TestEvent, the file calls open, read, write, close, format, firstfile, nextfile and erase), plus the critical-section helpers. SpuIsTransferCompleted, for one, polls func_80086B9C, and the game cannot get through SPU transfers, memory-card access or file I/O without these. Each wrapper should reach the BIOS service it names, and the critical-section helpers should mask and unmask interrupts as the game expects.

In the game partial class, the run of BIOS wrappers begins at func_80086C9C, which loads 176 into T2 and 91 into T1 and then hands off through Call(c, m, c.T2). Nothing exists for the addresses just below it, 0x80086B5C through 0x80086C8C. Other recompiled code still refers to them; SpuIsTransferCompleted calls func_80086B9C in its wait loop. So these references probably either fail to build or have no body to run. The critical-section helpers that the game overlay uses are also missing.

Each wrapper in that block is the same three-instruction veneer. It puts the table selector (160 for the A0 table, 176 for the B0 table) in T2 and the function number in T1, then jumps to the table. The least risky way to fill the gap is to reproduce that shape exactly, as func_80086C9C already does. I could write C# bodies for TestEvent, open and the rest, but that would split BIOS behaviour across two paths. Going through Call keeps one route for every BIOS service, and the dispatcher already knows how to handle the 0xA0/0xB0 vectors. I will put the service name in a comment on each wrapper so a reader sees InitHeap (A0, 57), _bu_init (A0, 112), OpenEvent through EnableEvent (B0, 8, 9, 11, 12), and the file calls (B0, 50, 52, 53, 54, 65, 66, 67, 69) without having to look the numbers up.

EnterCriticalSection and ExitCriticalSection are not table calls. They set A0 to 1 or 2 and issue a syscall, so those bodies call Bios.Syscall with that argument. I am not touching SR myself here, because the return value and any bookkeeping belong to the BIOS side. I name them with a _game suffix, probably to avoid clashing with same-named routines in the main overlay; I still need to check that the call sites use these names.

SwEnterCriticalSection and SwExitCriticalSection change the status register directly with no syscall. Enter reads SR into V0, clears IEc (bit 0) and IM2 (bit 10) with the mask 0xFFFFFBFE, and writes it back. Exit ORs in 0x401. There are two edge cases. First, these do not nest: exit sets both bits unconditionally even if the caller had them clear before entering, which is how the guest routine behaves, so I keep it. Second, V0 ends up holding the modified SR value, and a caller might read it, so I keep the assignment through V0 and do not write SR in one step.

Elsewhere, SpuIsTransferCompleted and its neighbours now read their state from the 0x800A0000 base, not 0x80130000, which fits the game overlay's layout. Some unused using directives go. The main overlay gains a no-op func_800482FC so func_8004A688 can link. The runtime gains __divdi3 for 64-bit signed division. I should check whether any remaining caller still expects a different name for these wrappers.

Tests should pin the routing: calling func_80086B9C should reach B0 function 11 with T2 at 176 and T1 at 11, and the A0 wrappers should leave 160 in T2. SwEnterCriticalSection should clear exactly bits 0 and 10 of SR and leave the other bits alone, and SwExitCriticalSection should set them again. A test that drives SpuIsTransferCompleted through its wait loop would also show that the event polling no longer dead-ends.